When the hero switches between normal and super form, the newly spawned character doesn't face the way the old one did. It should keep the old character's exact orientation, just as it already keeps position, health and stamina, so the transformation doesn't visibly snap the hero around.

Both transformation coroutines destroy the current character and instantiate the other form's prefab at the old position. For the rotation, though, they build `new Quaternion(0, _currentTransform.rotation.y, 0, 0)`. That takes the raw y component of a quaternion, which is not an angle, and sets w to zero. For a yaw-only rotation, the result is essentially a fixed half-turn about y whatever the original heading was, so facing is lost on every switch.

One option is to keep only the yaw via euler angles, since the code seems to intend that. The character probably only rotates around y anyway, so passing `_currentTransform.rotation` straight through is simpler. It also makes the spawned rotation exactly equal to the old one, which a test can compare directly.

Both the normal-form and super-form paths need the same fix. The rotation is read after `Destroy` is called. Unity defers destruction to the end of the frame, so the transform should still be readable there, as it already is for position. The test should assert that the new hero's rotation equals the old one's, next to the existing position assertion, for both forms.